Gauge dashboard items break on two kinds of incomplete data. When an old file (no Version attribute) has an empty Zone element, loading it fails during the zone colour re-basing step. Separately, a gauge that has needles but no Scales element throws while drawing, so the entire gauge draw falls into the error path. Both cases should load and render gracefully: empty zones are skipped, and needles without scales map to the first scale.

When reading XML, files at version 0 with non-null Zones get each zone's colour re-based to alpha 200. The loop reads zone.Color directly, but an empty Zone element leaves a null entry in Zones. That dereferences null and aborts the read. The comment even admits the null entry "is not skipped here". The fix is to check zone for null before touching Color and to update the comment so it says null entries are skipped. I leave null entries in the array rather than filtering them out. Later code may rely on positions or check for nulls itself, and that still needs a look.

In drawing, each needle's 1-based Scale is clamped into 0..Scales.Length-1, but Scales is read with no null check. A gauge with needles and no Scales element throws there, and the whole draw ends in the catch. The comment says the zone loop below already handles missing scales, so I follow its convention: with null Scales the count is 1, the upper bound is 0, and every needle gets ScaleNumber 0. This keeps the two paths consistent and avoids a different fallback such as skipping the needles.

Tests should cover three cases. First, a version-0 file with an empty Zone loads and still re-bases the other zones' colours to alpha 200. Second, a gauge with needles and no Scales renders without hitting the catch, with ScaleNumber 0. Third, the existing clamping still holds: Scale 3 with two scales gives index 1.